Dropping a door in line with a wall but beyond the wall's end still attaches it to that wall, and the wall gets stretched out to the drop point. A door placed past a wall's end should be refused, and the wall should keep its length.

Today ProcessDoorNode chooses the wall whose center line is nearest the drop point. It compares only the coordinate across the wall: X for vertical walls, Y for horizontal ones. A drop far along the wall's axis, past its end, still scores as a perfect match. The door then goes onto that wall, and what happens next apparently stretches the wall. The fix I want is to skip any wall whose bounds along its own axis do not contain the drop point. For a horizontal wall that means checking X against Bounds.Left and Bounds.Right. For a vertical wall it means checking Y against Top and Bottom. The bounds are inclusive, so a drop exactly on an end still counts. I am not adding a distance tolerance, because that would change matching everywhere.

The test should drop a door at x 600 on a horizontal 300-long wall that starts at 100. It should assert that exactly one dialog appears. It should also assert that the wall bounds stay at 96.5 through 403.5. I assume the existing no-match path produces that dialog. The comment on the method needs to describe the new rule.